The profile detail window, where players view and equip their titles, no longer compiles. It reads the player's collected titles and equipped title deck from the title manager under member names that the manager no longer has. Nearby code is being brought in line with the managers' current member names in the same way. I want this window to read the same title data from the manager's current members, with no change in behaviour: the same "new" markers, slot lists, deck mode and deck update. Until then the project will not build.

Profile_DetailWindow pulls everything from TSingleton<HonorMgr>.instance through two members. PlayerHonorInfo supplies the collected title ids and new_ids. SelfHonorDeckInfo supplies the equipped deck's ids and GetHonorDeckType(). Those members are read in IsNewHonor, the label refresh, the SP-versus-normal branch, GetHonorIdTypeList, OpenWindow and OnHonorDeckSet. The manager now exposes this data as honorCollect and honorDeck. The window is probably the last reader still using the old names, so it fails to compile. The fix is to point every one of those reads at the current members.

One option is to add PlayerHonorInfo and SelfHonorDeckInfo back onto HonorMgr as forwarding properties, so this file stays untouched. I'm not doing that. Other files in the same sweep move callers onto the managers' current names rather than keep aliases: EventPageMgr's EventShowData, HonorMgr's isApiSending in the profile screen, GameMgr's User. Two names for one object would let callers drift apart again. Renaming at the call sites keeps a single vocabulary. I'll still check HonorMgr to confirm that honorCollect carries ids and new_ids, and that honorDeck carries ids and GetHonorDeckType(), as the old members did.

Behaviour has to stay exactly as it is, including the quirks the comments describe. IsNewHonor still returns false when the collection is null. The refresh is still a no-op when the deck is null, so the previous labels stay in place. An SP deck still opens in special mode on slot S, and any other deck in normal mode on slot A. An empty slot (id 0) still falls back to the first title of the current list, and that still throws if the list is empty. GetHonorIdTypeList still returns at the first title missing from HonorDataContainer, which leaves later titles out of every list. A title with several slot_flag bits still lands in several lists. I'm only swapping the member being dereferenced, so every null guard, loop bound and early return stays where it is.

OpenWindow caches the collection length in num and rebuilds the lists only when that length differs. It must compare against and store the length from the same member, otherwise the rebuild runs on every open or never runs. OnHonorDeckSet copies four entries from deckHonorids into the deck's ids array in place. After the rename it has to write into the array that the rest of the game reads for the equipped deck. If honorDeck returns a fresh copy instead of the live object, the update would be lost silently. That is the one semantic point worth confirming in HonorMgr.

Other files change alongside this one, but they need no coordination with this file beyond the build succeeding as a whole. The profile screen now waits on isApiSending before starting. I should make sure nothing else in the project still references the old HonorMgr names; a project-wide search for PlayerHonorInfo and SelfHonorDeckInfo settles that.

A test should pin down several things. Titles listed in new_ids come back flagged as new, and others do not. The slot lists split by slot_flag bits as before. An SP deck selects slot S and special mode. Opening the window twice with an unchanged collection does not rebuild the lists, and a grown collection does. After OnHonorDeckSet, the manager's deck ids equal the four sent ids. Null collection and null deck cases should leave the window untouched.